The main phone window has several rough edges. If the phone's identity now names an older model such as the S45 and an archive folder is selected, connecting does not land on phone memory and list its messages. Clicking Connect while a refresh is still running, or when the chosen port no longer exists, can leave the Connect button or the port list disabled. Double-clicking a message should open exactly the file being read for that selection, fully loaded. Closing the window should keep its settings, such as sort order, and saving settings must work more than once per session.

The settings store writes through one static stream that is shared across the session. After writing, the save routine closes its StreamWriter, and closing the writer also closes the underlying stream. The first save therefore works and every later save fails. Closing the main window saves the window's settings, including the list's sort order, so this probably explains lost settings after any earlier save. I will flush the writer, then truncate the stream at its position, and leave the writer open. I prefer that to reopening the file on each save, because other code reads the stream field and expects one long-lived handle.

Two smaller problems turn up in the settings dialog while I am here. It opens the ports registry key and never closes it, so I close it once the port names are read. It also loads the two transliteration check boxes only after a scheme is found. When the scheme id is 0, the early return skips them, and they keep whatever state they had. Saving writes them either way, so I load both before the scheme lookup.

The main window's connect flow needs a look too. The archive-folder case suggests that connecting keeps the current folder selection even when the identified model has no such folder. In that case it should fall back to folder index 0 and list phone memory. The disabled-button case suggests the code disables Connect and the port combo before it checks whether a task is running or whether the port exists. Those early exits, including the one that shows an error dialog, must re-enable the controls. For double-click, activation probably reads an item other than the focused or selected one, or it opens the file before its segments are loaded. It should hand the selected item's SmsFile to the message window after ensuring that file is loaded.

Each test needs to pin down the observable outcome. First, after disconnecting, I rewrite identity.json with an S45 model, select the first child of the second tree node, and connect. The test then expects folderIndex 0 and four items in the list. Second, I start a forced refresh and click Connect through the toolbar handler. I wait for currentTask to complete by pumping Application.DoEvents, then assert that Connect is enabled. I then delete the fake COM file, refresh ports, and connect. A timer closes the modal error dialog, and both the button and the combo must still be enabled.

Third, in folder 1, I focus and select the "0001" item and invoke the activation handler. The message window's smsFile must be that same object, with a segment count of 1. Fourth, I set sort order 2, hide the window, and call OnClosing. The stored value must be 2, and a fresh form must come up with sort order 2. I then save twice and call SetInt with 1 without saving. Reading the file through a read-only, Unicode-encoded stream that allows read-write sharing must still show the entry for that key with value 2, which proves the second save wrote the file and that SetInt alone does not.

One edge case: the closing test reaches the private static stream field to get its file name, so the flush-not-close change must keep that field a live FileStream. Hiding the window before OnClosing probably keeps the close path from doing visible work during the test.